When the file variant merge looks for the next entry across several backup iterators, it fails on the first usable item, because no current name has been chosen yet. It should simply take that first entry as the starting candidate. The merge then continues with the smallest name.

The loop walks each file iterator that is not AT_END. It skips items with HasScanError and counts them in scanErrorFileStructures. For every other item it calls FileNameComparer.CompareFileNames with the current best candidate (currentName, currentIsDirectory, currentIsEntering). If the candidate sorts after the item, the item becomes the new candidate. On the first iterator with a valid item, currentName is probably still null. Then the comparer either throws or returns something that does not pick the item, so the minimum is never seeded. I still need to check how CompareFileNames handles a null name.

The fix I want is to treat a null currentName as "no candidate yet" and take the item directly. I prefer this to pre-seeding from the first iterator, because an iterator may be at its end or have a scan error. The check in the loop covers both cases. Tests should cover the first valid iterator coming after a scan-error one or an ended one, and all iterators having errors, which leaves currentName null afterwards.